In the weekly planning controls, several variables are named with vague placeholders like obj, text1 and text2. A reader can't tell what they hold. These include the drag payload array, the integer the drag-over handler gets back, the shared SetValues instance passed with the date/hours change event, and the rank strings in the custom sort. Rename them to say what they hold, without changing any behavior, so the drag-and-drop and sorting code is easier to follow and maintain.

GetDragObject pulls an object[] from the IDataObject. It returns 0 when there is no array, the first element when that element is an int, and -1 otherwise. The local holding that array is called obj, which says nothing. In DragOver, the int that comes back is also called obj, and it is compared against hitInfo.RowHandle. The scheduler control keeps a single SetValues field named obj, which it reuses for every DateHoursChangeEvent. Its doc comment even refers to "the shared obj instance". The custom sort handler reads e.Value1 and e.Value2 into text1 and text2, even though they are rank text passed to TaskHelper.GetSortString.

I will use plain descriptive renames: dragObject for the array, nDragObject in DragOver, weekValues for the SetValues field, and rankText1/rankText2 in the sort. I am deliberately not restructuring anything. I won't touch the try/catch blocks around the subject lookups, the 0 versus -1 return convention, or the unguarded DateHoursChangeEvent invocation, because mixing behavior changes into a naming pass makes review harder. Every reference has to follow the rename. That includes the field's three assignment sites and the comment that names it, so the doc doesn't point at a name that no longer exists.

Since this is purely a rename, the compiler catches any missed reference. Existing behavior should hold, and a test could pin it down. GetDragObject should return 0 for missing data, the row handle for an int-first array, and -1 for a non-int first element. The sort should still order rows by the GetSortString keys.